In the loop that walks up a transform's parents looking for a light module, the out variable is called `kvOwner`. That name is unclear and does not match the plain `owner` naming used elsewhere. Renaming it keeps the repair path readable and consistent with the rest of the patchpack, and must not change behaviour.

The prefix patch first repairs through `source` when one is found. Otherwise it walks from `__instance.transform` up through each parent. For each ancestor it asks `MeleeObservationRepair.Modules.TryGetLightModule` for the module that owns that gameObject's name. If `ModuleSettings.EnabledFor` that owner, it calls `Repair` with the ancestor, the owner and the name. If no ancestor matches, it returns true. The local that receives the owner is named `kvOwner`. The `kv` prefix is unclear and makes it look like a different kind of value from the `source.Owner` passed to the same `Repair` call just above.

I am renaming it to `owner` and touching nothing else: the same `out` parameter, the same `EnabledFor` gate, the same `Repair` arguments. The sibling files are getting the same treatment, with terse or confusing locals such as `f`, `d`, `s`, `si` and `actual` getting descriptive names. So this is a naming pass across several files, not a fix. I should check that no other `owner` is already in scope in this method, because a clash would fail to compile. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.